Several methods in this form's code use variable names that do not say what the variables hold. The list of comma-separated fields in the measurement-record date routine has a name that has nothing to do with its contents. The open and save dialog handlers use "skeleton" names for selected file names and loaded data, and a vague `flag` for whether the save worked. The comments repeat these names. We want clear, accurate names so the handlers and the record routine are easier to read and review. Behaviour, messages and file handling must stay exactly as they are.

The record routine splits its input on commas into an array named `billingList`. It picks an offset from the first field. For "RMD" the offset is 2 when `MachineArchive.HiLowSpec` is set or the array has 21 elements, and 1 otherwise. For "RMS" it is 3 with `HiLowSpec` and 2 without. When the element at `offset + 6` equals four spaces, the routine writes the current date parts over that element and the ones after it, and rebuilds the string with commas between the fields and none at the end. The array only ever holds the record's fields, so I will rename it `fields`. Nothing else in the routine changes.

In the open handler, `skeleton_file` holds `openFileDialog1.FileNames` and `skeleton_Data` is filled by `LoadFile` from the first entry. These become `fileNames` and `fileData`. The wrong-type branch stores `ErrorOutput.ErrCode(-49)` in `message3` only to pass it to `MessageBox.Show`. I will pass the call in directly. The text, caption, buttons and icon stay the same, and the early return still leaves the current data untouched.

In `saveFileDialog1_FileOk`, `skeleton_File` becomes `fileName`. `flag` becomes `saved`, which says what it records: a save that returned SUCCEEDED. The comments that say "the flag" need the same update, including the one explaining that Cancel returns before the check and so shows no failure message. The logic stays as it is. A null name returns. The extension check is still the last dot-separated part, lower-cased, so "msd" goes to `BinarySave` and "csv" builds the `_CH1.csv` and `_CH2.csv` paths and asks before overwriting. The empty catch still leaves `saved` false, so the failure message appears.

The code invites a few cleanups that I am choosing not to make. The rebuild loop could become a single `string.Join(",", fields)`, and the repeated path building could move into a helper. I am leaving both alone. This pass is only about names, and a reviewer should be able to confirm behaviour by reading renames, not by reasoning about a new way of building the string. The same applies to the indexing at `offset + 6 + i`. It can probably run past the end of a short record, but changing that would be a behaviour change and belongs in its own task.

This goes together with renames in the surrounding code: `getStop(false)` becomes `setRunning(false)`, `MemDataArchive.clearData` becomes `clearCalibData`, and the event-handler field and `CH1_changeDisplay` parameter in the measurement code get new names. I still need to check whether this form calls any of those renamed members. If it does, those calls must change in the same step or the build breaks. The locals I am renaming here are private to their methods, so nothing outside depends on them. I also need to check the Japanese and English comments near each rename so none still refer to an old name.

Tests should show that behaviour is unchanged. For the record routine: an RMD record of 21 fields with a four-space date field gets the current date starting at position 8; an RMS record uses offset 2 or 3 depending on `HiLowSpec`; the field count is preserved with no trailing comma; an unknown first field returns the input unchanged. For the dialogs: a wrong-type file shows error -49 and leaves the data as it was; cancelling the CSV overwrite prompt shows no failure message; a save that does not return SUCCEEDED shows `Resources.FileSaveFailed`.